The number picker behavior and several related classes have misspelled identifiers: "Porperty", "Coersion", "Devic", "Opended", "WIDHT" and "Acknolage". The picker also uses a parameter name, "uis", that explains nothing. These names are hard to search for and easy to mistype. They also make reviews harder. The most visible ones are the public trainer method for changing the device alarm and the public editor-open flag on the trainer view model. Please correct the spellings and make the unclear names readable everywhere they are used. Nothing about how the picker, alarms or editors behave should change.

The picker behavior keeps its wheels in sync with a handler named OnPorpertyChanged. It hooks that handler to each wheel's PropertyChanged, next to OnNumberPickerIdle and OnScrollStarted, and unhooks it the same way. Value correction uses an internal static CoersionNeededDueToIncrement and a private CoersionNeeded. SetValueWhenThreadIsIdle takes its value as "uis". ElementPackage sizes its columns with WIDHT_IN_PX and COMMA_WIDHT_IN_PX. None of these names is wrong in behavior, only in spelling or clarity, so the work is a pure rename.

For the wheel handler I do not want to simply fix the typo to OnPropertyChanged. The behavior probably derives from a Xamarin.Forms base that already has an OnPropertyChanged. A method with that name and an (object, PropertyChangedEventArgs) signature would sit beside it as a confusing overload. OnWheelPropertyChanged says what it listens to and avoids that clash. The "uis" parameter becomes valueFromUi, because it holds the value read back from the wheels before coercion. The constants become WIDTH_IN_PX and COMMA_WIDTH_IN_PX.

The renames reach beyond this file. The trainer's public ChangeDevicAlarmValueAsync becomes ChangeDeviceAlarmValueAsync. I have to update its callers in the business class, in the scenario start, at phase end and in the phase advance, plus the alarm-send path in the view model that wires up the editors. The public field CanEditorOpended becomes CanEditorOpened. It is read by the four change commands and set in every editor open and close path. The comments that mention it need the new name too. I could keep the old names as obsolete forwarders, but every caller lives in this solution, so a direct rename is cleaner. CoersionNeededDueToIncrement is internal, so a test project may reach it through friend assemblies. I still need to check for that and update any such callers.

The riskiest part is the image binding. The view binds Image.SourceProperty to the string "AcknolageImageXam3500_8000". A string path is not checked by the compiler. If the view model property is renamed but the string is not, or the other way round, the acknowledge image silently stops showing. The binding string and the property must change together, so I need to find that property and rename both at once. Event hooks need the same care. The -= in the unsubscribe branch must name exactly the handler that += added, or detaching a wheel leaves a stale handler behind. Both branches have to use the new name.

Behavior must stay identical. CoercionNeeded still checks maximum before minimum. It still returns a clamped value without snapping, and it still reads the Increment and Minimum properties for snapping. SetValueWhenThreadIsIdle still refills the wheels with the current Value before setting a corrected value, and it still clears _interactionStack. I am only changing names here, not revisiting any of that logic.

For tests, anything that currently calls the increment check should compile against the new name and give the same results. The documented example, value 7 with increment 5 and minimum 1 giving 6, is a good pin. A view-model test should confirm that the change commands do nothing while CanEditorOpened is false and run when it is true. A check that the acknowledge image's binding path resolves to a real view-model property would catch the one mistake the compiler cannot.